The asynchronous submit call for CFE sending hands back the wrong objects in its two output parameters (the envio SDT and the envio-retorno SDT). The caller never gets its own objects back, so it cannot see what the background run produces. The caller should get back its own objects.

Right now the method builds objpcfe003 as the instance that does the work and queues executePrivateCatch on the thread pool with it, wrapped in PropagateCulture. Only after that does it set aP0_SDTEnvioCFE and aP1_SDTEnvioCFERetorno, and it reads them from this.AV8SDTEnvioCFE and this.AV174SDTEnvioCFERetorno. Those are the fields of the submitting instance, not of the queued one, so whatever the worker produces never reaches the caller.

Pointing the two assignments at objpcfe003 is the obvious fix. The sibling procedure does it after queueing. Here I want to read the fields before QueueUserWorkItem instead. Once the work item is queued, the worker may already be running and could reassign those fields, so a read afterwards would race it. Reading first hands back exactly the references the caller passed in, and the queued run probably fills those same objects in place. A test should check that after the call returns, both outputs are the same object references the caller supplied, not the submitter's own fields.